The UI-driving test helpers click a button or execute a pressed-effect command, but the test then checks the current page before the work that action queued on the UI loop has run. Afterward, the page or popup the action opens should already be current.

Right now `Click` sends `SendClicked` to the first visible button with the given text, and `Press` finds a view whose label matches and runs its `PressedEffect` command. Both return at once. Navigation and popups set off by a click are probably posted to the UI loop and not applied synchronously. So an assertion on `HostApp.CurrentPage` made straight after the helper can still see the old page.

The fix is to call `HostApp.RunUiLoop()` at the end of each helper, so callers get a settled UI without changing any call site. The same need shows up in other helpers: `Tap`, `Choose`, `PressRow`, the wait loops that sleep and poll, and a few inline `OnClick`/`SendClicked` calls in tests. Those get the same call. The thing to pin down is that right after a click, the expected page type is current with no retry.